The threshold settings page is hard to read and maintain. The slider control is misspelled as "trkTreshold". The conversion-method list's handler is still named "comboBox1_SelectedIndexChanged". The keypad button's mouse-up handler name doesn't match its button. Manual, Otsu and Entropy are compared and stored as bare 0, 1 and 2. I'd like the names fixed to match the controls they belong to, and the method values expressed through the project's named binarization methods, so nobody has to guess what a number means. The page should behave exactly as it does now.

Today the page handles three kinds of input. lstConversionMethods picks a conversion method. A TrackBarPlus slider named trkTreshold sets the threshold. btnThreshold opens a Keypad bound to that slider. When the list selection changes, the handler maps SelectedIndex 0, 1 and 2 onto Program.CurrentMeasurement.BinaryConversionMethod as the literals 0, 1 and 2. When the method actually changes, it clears the thumbnail and switches refreshControls on or off. The refresh path compares the slider with BinaryConversionThreshold, disables and redraws the slider, writes the values back, remeasures and then restores the slider. Nothing here is functionally broken. The trouble is naming. The slider's name is misspelled, the list handler still carries the designer default "comboBox1", and the keypad handler is called btnThresholdKeypad_MouseUp even though it is attached to btnThreshold.

For the method values, I'll use the BinarizationMethod enum from RENTELIO.CI110.App.Imaging.Binarization, with Manual, Otsu and Entropy, and cast to int where the measurement stores them. The other option is to change BinaryConversionMethod itself to the enum type. That reaches into the Data layer and probably into persistence, and I don't want to widen the change that far. Casting at this page keeps the stored int as it is, so existing saved measurements should read back the same way.

There is one thing the casts depend on, and I need to check it. The enum's numeric values must equal the list positions. The refresh path still assigns lstConversionMethods.SelectedIndex straight into BinaryConversionMethod. The sync code also compares SelectedIndex against BinaryConversionMethod directly. So if Manual, Otsu and Entropy aren't 0, 1 and 2 in that order, the handler and the refresh path would disagree without any error. I'll confirm the enum's declared values before relying on them. I'm leaving the SelectedIndex assignments as they are, because rewriting them would be a behavior change and not a rename.

Renaming controls and handlers in a WinForms page means the designer file has to change in the same step. The field declaration and construction go from trkTreshold to trkThreshold. Every property assignment follows, including the Name string, which becomes "trkThreshold". The event wiring for SelectedIndexChanged, btnThreshold.MouseUp, ValueChanged and the slider's MouseUp must point at the new method names, or the build fails. The visible Title "Threshold Value" and the slider bounds stay as they are. It still needs a look whether anything finds this slider by its Name string, or whether a resource file is keyed on the old name. Either would break quietly at runtime and not at compile time.

Within this file the renames are mechanical: trkThreshold_ValueChanged, trkThreshold_MouseUp, btnThreshold_MouseUp and lstConversionMethods_SelectedIndexChanged, plus every use of the slider. That covers the Keypad constructor argument, the threshold comparison, the disable-and-redraw block, the write-back after measuring, and the rounded comparison in the sync path. None of the surrounding logic changes. That includes the Focused guard against load-time changes, the thumbnail-null check, the timer stop, the DrawEverything/Refresh ordering, and the four-place rounding.

A test should pin down that BinarizationMethod.Manual, Otsu and Entropy cast to 0, 1 and 2, since both the list order and the stored measurement values depend on that. Beyond that, the page needs a check after the rename. Choosing each method should set BinaryConversionMethod to the matching value, clear the thumbnail only when the method actually changes, and enable refreshControls only for Otsu and Entropy. Dragging the slider or confirming the keypad should still trigger a remeasure. A stored threshold should still move the slider through the sync path.